When CreateStripAndSave cannot write the strip image, for example because of a bad path, the failure leaves nothing behind: no file and no record of why. Save failures should be recorded in the debug log so they can be diagnosed. Callers should still not see an exception.

Right now CreateStripAndSave builds the bitmap with CreateStrip, calls strip.Save with OutputImageFormat, and wraps that in a bare catch that drops every exception. The finally block disposes the bitmap whether or not the save worked. So a bad file name or an I/O error disappears completely, and the doc comment says as much. I want to keep the non-throwing contract, since callers probably rely on it, and only make the failure visible. I could rethrow, but that changes behaviour for every caller. Instead I catch System.Exception and pass ex.Message and the exception itself to LogHelper.WriteDebug under LogSubjects.Presentation. That fits this code, which is about drawing image strips.

The finally block still disposes the strip on both paths. The summary comment has to be updated to say failures are logged rather than swallowed without a trace. A test should save to a path that cannot be written and check two things: the method returns without throwing, and a debug entry appears under the Presentation subject.